The sales report's currency code parameter arrives with literal double quotes around the code, as ` "EUR"` instead of ` EUR`. Any report that shows the currency code prints the quotes. The parameter should carry only the leading space and the bare code.

The report test checks the `PCodeAlpha` parameter, and it currently expects ` "EUR"`. That string is the code wrapped in escaped quotes after a leading space. So whatever builds the parameter probably wraps the alpha code in quote characters, maybe a format-string quoting habit that leaks through as literal text. The other parameters in the same test, `PCurrencyPlace` as "After" and `PFormat` as "#,##0.00", already come through plain. This value should match them.

The fix belongs where `PCodeAlpha` is built, and I still need to find and check that code. I'll keep the leading space, since the test keeps it and the code is placed after the amount. I'll drop only the quotes.

In the test, I'll change the expectation to the exact string ` EUR`. That pins the space and rules out both the quotes and trimming. Any report template that relied on the quoted form also needs a look.